The level item builders for the different game modes each name the same internal state differently. The working sprite pool and the list of generated pairs or groups go by different names from builder to builder, and some of those names are unclear. This builder also carries imports it never uses and relies on an unqualified Instantiate call. Reading or changing the builders side by side is harder than it needs to be. The builders should share one clear naming for this state and drop unused imports, and level generation must behave exactly as it does now.

Right now this Cardspot builder copies the caller's sprites into m_spriteList and then consumes them. Filler items take one sprite at a time. The colour generators take groups of three and the halves generators take groups of two. Each finished pair goes into m_generatedItems, and the Build methods copy that list into the instants out parameter. CreateItem also reads m_generatedItems.Count to set Z depth: each new pair sits StepZ deeper than the one before, and the second element of a pair sits half a StepZ deeper than the first. The builders in the other files hold the same two ideas under other names: bbh and bbi in one, m_instantElement in the Stack builder, and itemGroups and itemsScale in another. None of this is a bug. The problem is that the shared concepts are hard to recognise across files.

I want one vocabulary. The sprite pool becomes m_sprites and the list of created groups becomes m_itemGroups. In this file that means renaming every read and write of m_spriteList and m_generatedItems. That covers the three Build methods, the three generator loops that add pairs, the fake-item builders that draw and remove sprites, the three Create methods, and the Z calculation in CreateItem. I am choosing m_itemGroups over a pair-specific name on purpose. The Stack builder stores triples and reverses its groups, so "groups" fits every mode. This builder's Create methods take a scale from m_itemScale, which already matches the name another builder is moving to, so I leave that field as it is.

I am also switching the bare Instantiate calls to GameObject.Instantiate. The qualified form reads the same whether or not the class inherits from a Unity object, so the item and card creation no longer quietly depends on the base class. The Log and Camera namespace imports appear unused here, so I drop them. A build will show whether anything relied on them. I am keeping behaviour identical. The comments about sprites being removed so none repeats, the index arithmetic (spriteIndex * 3, d * 2 + 1, and so on) and the RemoveRange counts all stay the same.

The field declarations themselves have to be renamed too. Wherever they live, in this class or in a shared base, that still needs a look so both names never coexist. If a base class declares them and other builders inherit, the renames in the other files must land together with this one or the project will not compile. I also need to search for any other readers of the old names, including reflection or serialized field names. If the fields are serialized, renaming them could drop inspector data, so that is worth checking before I commit to the names.

I don't expect any edge cases to shift, because the logic doesn't change. Running out of sprites still throws on the index, as the existing comment warns. The third sprite of a colour group is still discarded unseen. The one thing that has to stay intact is the ordering inside the generators. A pair must be added to the group list after CreateItem runs, otherwise the depth would shift by one StepZ.

A test should build a level in each mode from a known sprite set and a fixed random seed, and compare the result with the current output. The instants list should have the same pairs in the same order, with each pair's elements at Z equal to StepZ times the pair's index, plus half a StepZ for the second element. Once generation finishes, the caller's sprite collection should be unchanged.